DearMallSalesForm still calls update작업상태 as a bare, unqualified routine in three places: when the form closes, on Deactivate, and on activation. The work-status routine now lives in the shared cls작업상태 class. The form needs to call it there so it keeps compiling and keeps reporting its work status like the other screens.

The form clears its work-status entry in three handlers: the closing path right after saveConfig, frm2810_Deactivate, and the activation path inside the Try that runs before the m_bFirstRun maximise. All three call update작업상태(SCR_ID, "") with no qualifier. The routine is being grouped under cls작업상태, in the same way the project is to reach shared helpers through cls공통 and cls인쇄. An unqualified call probably stops resolving unless something else keeps exposing it.

I could keep a global wrapper with the old name. That would hide where the routine lives, though, and work against the move, so I qualify each call instead. The arguments and the call order stay exactly as they are. Other forms that call the bare name probably need the same edit. The check here is that the project builds and that the status is still cleared on activate, deactivate and close.